Every caller of LocalizationService.Localize in the backstage view models has to cast the result to string, either with a hard cast or with "as string", before it can show a caption, a message or an error text. The casts add noise across many files, and the "as string" forms would quietly give null if a non-string ever came back, which then fails later at StartsWith. Localized texts should come back already typed as strings, so callers use them directly and a wrong type is caught when the code is compiled.

Right now the project deletion command builds its caption and messages with a cast on each call: the delete caption, the too-long refusal when more than 110 whole minutes are estimated, the time question that gets the rounded minute count through string.Format, the plain delete question, the failure text, and the success notice in NotifyDeleteSuccessful. The organization deletion command, the validation messages, the import status message and the calendar header all follow the same pattern. The cost center commands use "as string" and then call StartsWith("@") on the result to detect an unresolved key.

All of this comes from Localize being typed loosely, so the compiler cannot know it yields text. Every consumer of these view models treats the value as a string: it goes to ShowMessageBox, ConfirmOrCancel, string.Format, SetValidationError or GeneralError. I want Localize on the service to declare a string return, and then every cast becomes redundant and can go. The other option the code suggests, a small helper that casts once, would keep the loose type in the service and leave a second way to call it, so I prefer fixing the type at the source. The service interface and its implementation need to change, and I still need to check every other caller in the solution, probably including XAML markup extensions or converters that might rely on an object return, plus the further files that cast the same way.

On edge cases: a hard cast used to throw on a wrong type, and "as string" used to give null. With a string return neither path exists, but Localize could still return null for a missing key. The "@"-prefix checks in the name getters and the cost center commands assume a non-null result, as one comment already says, so the implementation should keep returning the key marker, not null. The behavior of the deletion logic itself does not change: the over-110 refusal still returns false, and only an explicit OK still counts as confirmation.

A test should check that Localize returns the translated text for a known key and a string starting with "@" for an unknown one, so the fallbacks to empty names and English captions keep working. It should also check that the time question formats its minute count the same way as before.